The leaderboard highlights the player's entry as a "new best" for the wrong rankings. Rank 1 is the best position, but the panel treats a larger rank number as an improvement. After the player is first on one board and third on the next, the third place still shows as a new best. Only a rank that is actually better should be highlighted.

In Leaderboards.SetUserRanking, highestRanking is updated only when the new userRanking is greater than it. In LeaderboardScore.Setup, the new-best colour is applied when userRanking >= highestRanking. Both comparisons treat a higher number as better. On a board, lower numbers are better, so the record creeps upward to worse ranks, and any rank at or past the stored one lights up. I will flip both. SetUserRanking will record the new rank when highestRanking is not yet set (<= 0) or when the new rank is numerically smaller. Setup will highlight when userRanking <= highestRanking. I still need to check that highestRanking probably starts at zero; the <= 0 guard makes the first ranking always count. Tying the current best still counts as a new best, which matches a first visit where the two values are equal.

The test should cover both paths. The player wins one level alone, is rank 1, and the row's _ranking gets newBestScoreColor. On the next level two rivals post scores after the player wins, and the player's row is third. That row must read "3" and must not use the new-best colour.